In a conversation window under Mono, pressing Enter sends the message but the Enter still lands in the box, so a stray newline stays behind. Enter should send the line and leave the box empty; Shift+Enter should still insert a new line.

MessageToSendTextBoxKeyDown calls Me.Send() on Enter without Shift and then sets e.Handled = True, on the view that this stops the key from reaching the RichTextBox. Under Mono it does not. A key press comes in as a key-down followed by a separate character message, and Handled on the key-down does not stop that character message. So the carriage return is still typed into the box after Send has run, and the next message starts with a leftover newline. The fix is to set e.SuppressKeyPress = True as well. That swallows the matching key-press and character message too. I keep Handled, and I leave the Shift+Enter path alone so it still adds a newline.

A test should copy what Mono actually delivers: a key-down (&H100) and then a character message (&H102) for each key, sent through WndProc with reflection. Typing "one", Enter, "two", Enter should raise SendMessage twice, with "one" and then "two" and no stray line breaks. The box should be empty at the end.